When the common pre-test tasks report a failed test, this assigned unit should close the files left open in the working and template folders before restoring the application settings. Today the close step seems to be skipped on that path, so files can stay open.

When the common tasks return a state other than Ok, the code closes files only if that state equals EnuReadyState.Ko. In that case it calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder. If the close fails, its state is returned and the application settings are not restored. Any other non-Ok state skips the close. The comment ties the close to CommonTasks reporting TestFailed. I believe that outcome comes back as EnuReadyState.None, not Ko, so the branch is probably keyed to the wrong value. I still want to confirm this against the code that builds the state.

I will fix only the compared value. I won't widen the branch to every non-Ok state, because the comments say the other states should skip the close and only restore settings. The same check appears in many sibling AU classes, so they all need the same change, and any others should be looked at. A test should check three things. None triggers the close. Ko now skips the close and still restores the settings. A failed close returns its own state and leaves the settings alone.